The tray icon does nothing useful today. Double-clicking it does not bring the main window back, and it has no right-click menu. Users who hide the window need a way to reopen it from the tray, and to reach About, Buy, Enter License Key and Exit there.

The tray icon is a shared NotifyIcon owned by AppContext, which sets its text and image and makes it visible at start. Nothing ties it to frmMain, so a double-click has no handler and there is no context menu. frmMain already has handlers for opening, About, Buy, the licence key and Exit, so the tray menu can reuse them. I hook up iconDblClick and build a ContextMenu with Open, About, Buy, Enter License Key and Exit in frmMain's load code, and I undo both in frmMain_Closing. The icon outlives any single form, and AppContext.SwitchTo can close one frmMain and show another. If the old window stayed hooked, it would stack a second DoubleClick handler and leave menu items pointing at a disposed form.

Wiring this inside AppContext would mean calling back into whichever frmMain is current. Letting the form attach and detach itself is simpler. I still need to check that frmMain_Closing runs on every path that drops the form. A test should build a frmMain, show and then hide it, click the first tray menu item ("Open") and assert that the window is visible again.